The BraneNo Windows service reports itself as started even when there is no logger server. It does this when the server handler or the remoting setup fails in the constructor, and when starting the server throws. Operators then see a running service that does nothing. A start failure should make the service fail to start. Pause and continue should also stop and restart the logger server.

Today the constructor wraps creating prvLoggerServerHandler and the remoting setup in separate try/catch blocks. Each catch only stores the exception in eWhereDoesException. OnStart then calls pubStartServer inside a catch that swallows everything. Because of that, a handler that never got built, or a server that refuses to start, still ends with the SCM showing "Running". I'll keep the constructor as it is, but also record either failure in a new prvServerException field. OnStart rethrows that exception before it tries anything else, and the pubStartServer catch rethrows instead of discarding. Throwing from OnStart is how the service base class marks a failed start. Checking the stored exception first also keeps us from calling a method through a null handler.

I'm also adding OnPause and OnContinue, which call pubStopServer and pubStartServer. CanPauseAndContinue probably needs to be set for these to take effect, so I should check that. A test should make construction fail and confirm that start fails with that same exception. It should also make pubStartServer throw and confirm the start fails, and check that pause followed by continue brings the server back.